In the car spawning logic of CarAISystem, the random value that decides which end of the highway a car is placed at has an unclear name. Anyone reading the spawn code has to work out what it means. It should have a name that says what it chooses, so the placement logic is easier to follow and maintain.

In both spawn branches, a local int is drawn with Random.Range(0, 2). When it equals 0, the car is placed somewhere along the first two parts of the road, using parts[0].TransformPoint over a span of partLength * 2. Otherwise it goes to the other end. The local is called side0. That name reads like a lane or side index, not a choice between the two road ends, and it hides what the branch actually selects. I will rename it to roadEnd in both places, since that describes what the value decides.

The change is behaviour-neutral. The range, the comparison with 0 and the position math all stay as they are, so nothing else has to change. I will check that each block declares its own local, so the rename doesn't clash with another variable of the same name. No test needs new assertions. Existing spawn behaviour should simply stay identical.